The two finale tests in StoryFinaleTests each open with the same four steps. They start a run, switch to a new space scene with the tutorial skipped, wait 120 frames, and save and load with a set of values. The General's-fight test also has its own hand-written retry loop that waits for the player ship to die, even though the story tests already have a shared "repeat until the condition holds" routine. This duplication makes the finale tests harder to read and to extend. I want the shared setup and the waiting written once, with the tests' behaviour unchanged.

Right now TheFinaleIsLandedOnFromTheStarmapAndTheGeneralBeatenLeadsToTheCredits and TheGeneralsFightLostStartsAgainInThatFight both begin the same way. Each calls run.StartHere(), then SceneManager.switchToNewScene(new SpaceManager(true)), then session.Frames(120), then run.SaveAndLoad with its own list of key/value pairs. The second test then loops up to 20 times, calling session.Frames(300) until ShipManager.getShipByIndex(0).dead is true. StoryTests already has a helper, Until, that does this same bounded loop: it runs a command string until a predicate holds, at most 20 times. But Until is private to StoryTests, so StoryFinaleTests cannot reach it.

For the setup, I'll add a private static helper in StoryFinaleTests that takes the GameRun and a params array of string pairs. It does the four steps and returns the session. Using params string[][] lets each call site keep passing the same new[] { key, value } pairs it passes now, so only the first few lines of each test change. I'm keeping the helper in the finale class, not in StoryTests, because only these tests use the space-start-then-save pattern here. I'm also not making it an extension on GameRun, since that class may live elsewhere and I'd rather not touch it.

For the loop, I'll change Until from private to internal and call StoryTests.Until with the ship-dead predicate and "frames 300\n". Internal is enough because both classes are in the same test assembly. That is probably true, since they look like the same file. A separate copy of the loop would just bring the duplication back. The one thing to check is that Until, whose body is only partly in view, runs its command string in a way that matches session.Frames(300). If it plays the string through the usual command path, "frames 300" should advance the same number of frames. The bound is also the same in both: the loop stops at 20 tries or when the condition holds, and the condition is checked before the first run. So if the ship is already dead, nothing runs, as before.

One edge case is the order of the predicate. ShipManager.getShipByIndex(0) is evaluated fresh each time the lambda is called, so it still reads the current ship, as the inline loop did. Neither version asserts when the loop ends, so if the ship never dies after 20 tries, the test still goes on to the later Assert.True on UI_Combat.Active(). That is the same behaviour as now.

No new test is needed, because this is a refactor of tests. The existing finale tests should still pass unchanged and pin down the behaviour: the finale landing reaching the credits, and a lost General's fight restarting in combat with a hostile enemy. Running the StoryTests suite as well confirms that widening Until's access broke nothing there.